The "?" symbol that marks a placeholder asset, saved for a contract whose metadata is not known yet, is a bare literal repeated in the asset store and the Solana sync service. If one copy drifts, placeholders stop being recognised and never get real metadata. The marker should have one shared definition.

Today AssetStore writes Symbol = "?" with Name set to the contract when ResolveAsync saves a placeholder. When discovered metadata arrives, it finds placeholders by matching Symbol == "?" and Name == Contract, then overwrites them. SolanaSyncService separately treats any asset with Symbol != "?" as known, so it only requests metadata for mints with no stored asset or a placeholder. All three places must agree on the same character, but nothing ties them together. A typo or change in one of them would quietly leave placeholders unfilled, or cause repeated provider calls.

I'll put a public constant on AssetStore, since that class owns placeholder creation, and use it at all three sites, including the query in SolanaSyncService. I still need to search for other "?" comparisons on Asset.Symbol. The query should still translate to SQL, because a const is probably inlined like the literal. Behaviour stays the same. A test should pin down that a placeholder saved by ResolveAsync is later recognised, both by the discovery update and by the sync's unknown-mint filter.